TransferItemDoc has no way to read or set an item's overlay count. The upgrade-item search in 125 needs it, because it leaves out items whose overlay count is non-zero. Items should expose an overlay count stored on the document like their other attributes, so that search can filter on it.

Today TransferItemDoc declares static XMLTag fields, such as ATTR_XID_J and ATTR_FILTER_EXCLUDED_J, each obtained through XMLTagStrings.GetTag. Its properties read and write through those tags, for example FilterExcluded, which uses ReadBool and Write. Nothing covers an "overlayCount" attribute. Code in 125 that asks an item for its overlay count therefore has nothing to call. Around this same work, 125's references are being filled in elsewhere too, in other classes and enums.

I'll follow the existing pattern. I'll add a tag fetched with GetTag("overlayCount"), plus a comment saying who names it. Then I'll add a double property that reads with ReadDouble and writes with Write. I'm using double rather than int because that is the type 125 probably expects; I need to confirm this against the call site before settling it. An item without the attribute should come back as zero, which counts as not excluded. I should check what ReadDouble returns when the attribute is missing. A test should round-trip a non-zero value and check that a fresh item reports zero.